In the method that pulls the lobby id out of a visit key such as "steam:123|scene:Lobby", the local names are misleading. The variable `provider` holds a character index, and the provider name itself sits in `key`. Rename them so each name says what it holds, and leave behaviour unchanged, so later edits to this parsing don't misread it.

Right now the parser sets `provider` to the index of the first ':' and `sceneStart` to the position of ScenePrefix. It returns empty when either is missing or when the colon comes after the scene marker. It then slices the prefix into `key`, checks it against "steam" and "code" with ordinal comparison, and returns the trimmed text between the colon and the scene marker. The logic is correct. The trouble is that `provider` reads like the provider string while it is really an offset, and `key` is easy to confuse with `visitKey`. I'll rename the index to `providerEnd` and the substring to `provider`. Every use has to move together: the guard condition, both Substring calls, and the two string comparisons.

This is a pure rename, so the edge cases should behave as before: no colon, no scene marker, the scene's own colon coming first, an unknown provider, and whitespace around the id. Existing tests for these cases should pass without edits. A small test covering "steam:123|scene:Lobby" → "123" and "other:1|scene:X" → empty would pin the behaviour down. A similar naming cleanup is going in alongside this elsewhere.